The CAN log search displays and compares bit-parsed keys and byte values incorrectly. A 12-bit key such as 0xABC should appear left-aligned as "ABC0", but it is pushed too far left. Fields parsed as big endian come out little endian, and the reverse. Searches and filters therefore miss the frames users expect, so keys and values must follow the chosen width and byte order.

In KeyValueFormat, size is a count of hex digits, because the string is formatted with X{size}. The alignment shift, however, treats size as a count of bytes. It compares size * 8 with KeyData and shifts by the difference. For a 12-bit key with four digits, that shifts by 20 bits rather than 4, which produces far more digits than the field holds. Each hex digit is 4 bits, so I will compare size * 4 with KeyData and shift by size * 4 minus KeyData. I will keep the size == 0 fallback to 2 as it is.

For the byte modes, the helpers do the opposite of their names. ParseLittleEndianBytes makes the first byte most significant, and ParseBigEndianBytes makes it least significant. Renaming or rewriting them would be cleaner, but other code may call them, and that needs a look first. The smallest fix is to swap which helper each ParseType dispatches to and add a comment explaining why. Tests should pin "ABC0" for a 12-bit key of 0xABC. They should also check that bytes F1 12 34, with a one-byte key and a two-byte value, yield 0x1234 for big endian and 0x3412 for little endian.